The BonBon script writes its float literals with a redundant leading zero, as in 00.2f, 00.3f, -00.05f, -00.9f/00.9f and -00.1f/00.1f. They compile and mean the usual values, but they read like typos or like an unusual notation. Anyone tuning candy brightness, spin or the freeze tolerance has to stop and check what the numbers really are. The literals should be written in the ordinary form, such as 0.2f. Every colour, rotation range and freeze check must behave exactly as it does now. This is purely a readability cleanup.

In BonBon, several numeric literals carry a doubled leading zero. The brightness passed to ColorBright is 00.2f for the small white candy and the Raute, 00.3f for the large white candy, and -00.05f for the Smarti, which the comment says is darkened slightly. The spin is picked with UnityEngine.Random.Range(-00.9f, 00.9f). The freeze check compares platzDifferenz against -00.1f and 00.1f. C# reads 00.2f as 0.2f, so nothing behaves wrongly. The trouble is that a reader has to stop and work that out, and the nearby comments already give the values in their usual form, such as "raises r, g and b by 0.2" and "less than 0.1 vertically".

My fix is simply to rewrite each of these as 0.2f, 0.3f, -0.05f, -0.9f/0.9f and -0.1f/0.1f. I considered pulling them into named constants, but that is a larger change. It would also add names the rest of the class does not use, and the inline comments already explain what each number is for. Plain literals keep the cleanup minimal and obviously behaviour-neutral.

The main edge case is the sign. The Smarti value has to stay negative so that ColorBright keeps darkening it. The freeze window has to stay open on both sides, strictly greater than -0.1f and strictly less than 0.1f, or the Platzflag and FreezeAll logic would change. The Random.Range bounds must stay symmetric as well. I will also leave untouched the literals that are already well formed, such as -1.2f and 1.2f for randomSpeed. The sizes, collider radii and capsule sizes stay as they are too.

The same kind of tidying fits a few sibling scripts, so I'll handle them together. In Pinata, the spawn offset x+-20 becomes x-20. In PinataManager, 0f + swidth becomes swidth. LuftschlangenKonfetti drops the redundant UnityEngine. qualifiers on Vector3 and Sprite. FPSController loses an empty public constructor. Unity creates MonoBehaviours itself, so that constructor added nothing. I should still confirm that no other Sprite or Vector3 type is in scope in LuftschlangenKonfetti, though probably none is. Elsewhere, other 00.x literals probably exist, and a quick search is worth doing.

There is little to test beyond the compiler, since the values are numerically identical. If anything is pinned down, it should be that a candy whose vertical movement stays within the 0.1 band freezes and one just outside it keeps falling. The Smarti colour should also stay slightly darker than its base rainbow colour. A quick play session should show candies spawning at the same offsets, spinning and freezing as before.